The Windows credential manager no longer compiles. Reading a credential and writing one both hand Win32 interop enum values to places that expect the app's own credential enums, or the other way round. The project needs to build again, and stored credentials must keep their type and persistence intact.

When a credential is read, the code passes `credential->Type`, a Win32 `CRED_TYPE`, straight into the `Credential` constructor, which takes our `CredentialType`. When a credential is written, the code assigns our `CredentialPersistence` argument to `Persist`, which is a `CRED_PERSIST`. C# has no implicit conversion between distinct enum types, so both places fail to compile. This is probably part of a wider effort to get the build green, since other files in the same area are also being fixed for name clashes and async calls.

I will use explicit casts at the two boundaries. That keeps interop types out of the public `Credential` API and out of `WriteCredential`'s signature, whose default is `CredentialPersistence.LocalMachine`. A switch-based mapping is the other option. It is more verbose, but it guards against drift. A cast is only correct if each member of our enums has the same numeric value as its Win32 counterpart, so I still need to check those definitions. A test should write a credential with each persistence value, read it back, and assert that the persistence matches and the type is generic.